The scene and game tests repeat the same boilerplate. Wherever they check an object's place they write Find(...).transform.position. Wherever they check console output they redirect Console.Out by hand and restore it in a try/finally. MenuTests already has its own private position shortcut, but the other test classes can't use it. I want these two chores to be shared by every test built on Play, so each assertion reads as the one thing it checks and the capture logic lives in one place.

Today SceneTests reads CharGroup's x through Find("CharGroup").transform.position, and GameTests does the same for Player, tiltToControl, swipeToJump, the track sections and Key. MenuTests keeps a private static At(name) that returns exactly that position. Output checks are copied out longhand. The loading-scene test saves Console.Out and swaps in a StringWriter around Run("load LoadingScene", "wait 0.02"), then puts it back in a finally. The share test does the same around Tap("shareOnFb"). Both then match against output.ToString().

I'll move At up into the abstract Play base as a protected static, and drop the copy in MenuTests. Next to it I'll add a Printed helper on Play. It takes an action, redirects System.Console.Out to a StringWriter, runs the action, restores the old writer in a finally even if the action throws, and returns the text. Returning a string rather than asserting inside the helper keeps it open to Matches, Contains or anything else. Play has to gain the System.IO import. SceneTests and GameTests can then lose theirs, since nothing else in them uses StringWriter or TextWriter.

Behaviour must not change. The CharGroup x values -1, 0 and -4 to three places, the randomTheme regex and "share was asked for" should all hold as before. The Key rotation check still goes through Find, because At gives only position. The existing tests are the check here: they should pass unchanged against the helpers.